A few spots in the CSI installer code stash a value in a local variable only to use it once on the next line. The MSI action result is held in a temporary just before the switch that reads it, and the shortcut destination lookup puts each folder path in a local only to return it straight away. This makes the code longer and a little harder to scan, with no benefit. These places should read directly, with behaviour unchanged: the same MSI outcome handling and the same folder paths returned for every shortcut destination.

In the install routine, `m_msiExecWrapper.MSIExecAction(path, command, testReturnErrorCodeValue)` is stored in `tmpMSIReturnStatus`. The switch is the only thing that reads it. The comment above it explains the mapping: Success and Reboot become FinishedSuccess, Reboot also sets `m_isRebootNeeded`, and Fail or anything else leaves FailError. In the shortcut folder method, the Startup and Desktop cases and both Programs-based cases put a `folderPath` local in place and return it on the next line. None of these locals is logged, checked or reused, so they only add length.

I'll switch on the call directly and return each expression directly. The call is still made exactly once, so its side effects and evaluation order stay the same. In the two Programs cases the return stays inside the existing try. That means an exception from `Path.Combine` or from `m_installerConfig.ProductInfo.ProgramGroupTitle` is still caught by the same catch block. The braces around each case body can stay as they are. Without the locals they are no longer strictly needed, but removing them would mean touching more lines. I'm also keeping the nested `Path.Combine` calls rather than switching to the multi-argument overload. It would be neater, but it is a separate change and depends on the target framework, which I'd need to confirm.

Nothing outside these methods should need to change, because the signatures and return values are the same. Existing tests, if there are any, should pass unchanged. A useful check is that each `MSIReturnStatusType` value from a mocked wrapper still gives the same `ReturnStatusType` and the same `IsRebootNeeded` result. Each `ShortcutDestinationType` should also still resolve to the same folder, including the HP/ProgramGroupTitle combination.